Dragging planes on the merge board misbehaves. Ending a drag on a pic whose id is -1 still runs the whole drop logic. The dragged preview stays visible after the drop. A replaced target lingers for the rest of the frame. Merges credit the wrong achievement entry, the one for id + 1. Drags should leave the board, the saved ids and the achievement counts correct.

Today OnEndDrag does the same work for every pic. It walks myParent's children, fires EventHideDel, reads eventData.pointerEnter and either moves, swaps or merges. When it merges into a target it calls Destroy(target), which only takes effect at the end of the frame. Until then the target is still active, so anything that reads the board in that frame, such as saving airIds or a test's board check, probably still sees it. I deactivate the target first and keep the Destroy. The `go` object is left showing after the drop, so I hide it right after EventHideDel fires. A pic with an id of -1 should not take part at all, so I return at the top of OnEndDrag.

The achievement counter looks for the key `id + 1` and then increments `achieveDic[id + 1]`. That is an off-by-one: the entry for this plane id is keyed by `id` itself. I fix both the lookup and the increment. If `id + 1` were right, it would break at the top level anyway. The tests should pin down several things after a merge drag. The board ids and AppData.airIds should match with no stale entry. The upgraded plane should appear. Exactly the expected achievement value should rise, then the TaskDlg refresh should follow.